When a parameter backup upload fails partway through, the previous backup file is lost. It gets deleted before the upload, and a partial file is written in its place. A failed upload should leave the earlier backup exactly as it was. The file should only be replaced once the whole upload has succeeded, so users never end up with a corrupted or incomplete backup.

Today the method builds an IniFileParser on BackupPath and calls LoadFile on it. It then deletes the file at BackupPath straight away, before UploadStep runs. Afterwards it calls _iniFileParser.SaveToFile no matter whether UploadStep returned true or false. So a failed step overwrites the good backup with a half-filled one: loaded old values mixed with whatever was read before the failure. The comment says this is on purpose, but it is the behaviour users do not want. Loading the old file first is still useful. The parser starts with the earlier values, and the upload writes its values over them in memory.

The fix is to keep the load, but move both the delete and the SaveToFile into the success branch. Disk is then only touched when UploadStep returns true. On failure the method returns with _errorMessage and the file stays untouched. I still need to check how an exception thrown inside the try block is handled, and whether some other path saves the file. A test should make UploadStep fail and check that the backup file's contents are unchanged. A second test should check that a successful upload writes the new values.